In GetMCEchannellist, the local names make the method hard to read. The result string is called return_object although it is a plain string that gets built up. The two lineup dictionaries are called serviceid and callsign, singular names for collections. The callsign dictionary is also easy to confuse with the ChannelInfo.CallSign field read next to it. The method should use clear, descriptive local names while producing exactly the same semicolon-separated channel list as before.

GetMCEchannellist creates a Lineup and fetches two dictionaries, one from GetServiceIds and one from GetCallSigns. It then rebuilds ChannelLists with one ChannelInfo per service-id entry, falling back to an empty callsign when the lookup fails. After that it appends "CallSign,Service,DisplayedNumber;" for each channel to a string that it returns. If anything throws, the exception is traced and whatever has been built so far is returned. The logic is fine. What hurts is the naming. The accumulator is called return_object, which says nothing about what it holds. The dictionaries have singular names, so "callsign.TryGetValue(..., out channel.CallSign)" reads as if one callsign were looked up in another.

I'll rename the accumulator to strResult, matching the str prefix convention already used in the trailing comments. The dictionaries become serviceIds and callSigns, plural, to show they are maps. This is a rename only. I'm deliberately leaving the rest alone: the string concatenation in the loop, the casts to ChannelInfo, and the swallow-and-return behaviour in the catch. Changing any of those would alter observable behaviour, and that belongs in a separate change. The same kind of cleanup is going into the XP library's GetMatchedScheduleID, where tempID becomes matchedID.

Every use of each name sits inside this one method, so nothing outside it needs to change. A test only needs to confirm the output is byte-for-byte the same for a given lineup. That includes a service with no callsign entry, which should still produce a leading comma, and an empty lineup, which should produce an empty string.